The hook classes in On.Terraria.GameContent.Generation.Dungeon.Halls, such as RegularDungeonHallSettings, are declared in more than one file, and their orig_/hook_ delegates are defined repeatedly. The project does not build cleanly. Each hook class should compile, with every delegate defined exactly once.

Right now the RegularDungeonHallSettings hook class is a plain static class in this file and again in another file. Both copies declare orig_ctor, and both declare hook_ctor. A non-partial class declared twice is a duplicate type, and merging the copies would still leave duplicate delegate members. The other hall classes (DungeonHall, RegularDungeonHall, DungeonHallSettings, StepBasedDungeonHallSettings) have the same problem.

I'll mark each hook class static partial and keep a single home for each delegate. Here that means keeping orig_ctor next to the ctor event and dropping hook_ctor. The other file already declares hook_ctor, with orig_ctor fully qualified, so it still resolves once that file drops its own orig_ctor. Deleting one of the files outright is less attractive because each copy carries members or docs the other lacks. The ctor event here must still bind to hook_ctor through the merged class. A build check should confirm that every event's hook_ and orig_ type resolves exactly once, and I still need to look at where the hook_ delegates for the other classes end up.